The lambdas in PlayerUI.UpdatePlayerInfos that total each player's points name their parameter "iten", a misspelling that shows up four times, once for each seat. This is a small readability cleanup. The parameter should be spelled properly, and nothing in what the players see should change: the "won/bet total" text in each panel must stay the same. The same tidy-up pass also fixes a miscapitalised match-join callback name in the join screen. The goal is code that reads cleanly, with no change in behaviour.

UpdatePlayerInfos builds one label for each of the four seats: self, right, across, and a fourth reached through three nextPlayer hops. Each label is winningTurnInRound, a slash, bet, a space, and the sum of pointGain over scoresInGame. That sum is written as a LINQ Sum with a lambda whose parameter is called "iten". It is almost certainly a typo for "item". The name is local to each lambda, so nothing else depends on it, and the compiler treats any valid identifier the same way.

The fix is to rename the parameter to "item" in all four expressions. I thought about going further. I could pull the four near-identical blocks into a helper that takes a player and a panel GameObject, or at least share the label-building step, since the code already repeats the chain of nextPlayer hops. That refactor would touch the avatar loading and the Find("Name")/Find("Bet") lookups too. It would also make the rename harder to review. I'm keeping this to a plain rename so the change is trivially safe. The existing comment stays: a null nextPlayer link will still throw here, and that behaviour is outside the scope of this change.

There are no real edge cases, because renaming a lambda parameter cannot change what it evaluates to. The one thing to check is that all four occurrences get changed together, so the file doesn't end up with mixed spellings. Alongside this, JoinGame has a similar naming slip, OnjoinedMatch, which I'm renaming to OnJoinedMatch. Its single use is the callback argument to matchMaker.JoinMatch inside JoinRoom, and that call must change to match. JoinGame is also declared partial. Before I drop that modifier, I need to confirm that no other partial declaration of JoinGame exists anywhere in the project, or the build breaks. I should also search for any other reference to OnjoinedMatch, though as a private method it probably has none.

Testing here is mostly a matter of compiling. If a test exists, it should pin down that a player with a given winningTurnInRound, bet and list of scoresInGame produces the exact same "won/bet total" text in each of the four panels as before. It should also check that joining a match still triggers the success callback.